In the container settings panel, clicking a page in the bottom page tab does not open that page in the editor. Instead, the page already open quietly takes on the clicked page's name, background colours, image and flags. Selecting a page should switch the editor to it, as the other page-settings panel does. It must never edit page data, because today a simple click corrupts the open page.

Today, when SelectedPage is set and _isInternalSetting is false, the setter invokes OnPageChangedAction with the chosen PageInfo. The host wires that to HandlePageChanged. That handler copies Name, ColorA, ColorB, MediumPath, BackgroundTransparent, IsEarlyWarningMode, AllowPublicPlayer and AllowAudioStateChangeOnSwitch onto SelectedSceneListItem.Page. So a selection is treated as an edit of whatever page is current. I could rewrite HandlePageChanged to navigate instead, but that would duplicate the switching logic the host already has. So I'll raise OnPageSelected and drop OnPageChangedAction entirely. The host then calls InitializePageSettingCallbacks(vm) first, and its own add/delete/copy assignments come after it so they override the shared ones. I still need to check where OnPageSelected is declared and what InitializePageSettingCallbacks sets on this view model. HandlePageChanged goes away, and the comments that mention the old callback need updating.

There are two edge cases. SetSelectedPage sets the flag just before a try/finally, so programmatic selection stays silent, and the flag is cleared even if a handler throws. On delete, OnPageDeletedAction fires first, and the follow-up selection then raises OnPageSelected. The host must cope with the page having just been removed. Tests should pin down three things: a user selection raises OnPageSelected with that page and leaves the previous page's properties untouched, SetSelectedPage raises nothing, and later selections still fire after a handler throws.